The margin funding risk factor report (RelRiskFact) ignores several of the options the screen sends it. It filters only by firm and exchange. A user who enters a client range or pattern still gets every client. Asking to clear nil balances or clear clients without stocks makes no difference either. The report and the XML file written with it should list only the clients picked by the main and sub strings. They should leave out clients with a zero ledger balance when clear balance is 1, and clients with no stock value when clear stocks is 1.

Right now RelRiskFact builds its table with RiskFactorRows from the firm codes, the exchange codes, the start date and the haircut. It passes that table straight to WriteReportFile and ToZipFile. It accepts tcMainstring, tcSubstring, tnAngleselection, tnClearbalance and tnClearStocks but never reads them. A user who narrows the report to one client, or asks to hide empty rows, still gets the full list. The same unfiltered rows also end up in the XML file.

I don't want to add these filters inside RiskFactorRows. payauto calls it too, and it does its own client filtering afterwards on the table it gets back. So I'll filter in RelRiskFact after the rows come back, and before the file is written, so the file and the returned zip agree. For client selection I'll reuse ClientPickList(tnAngleselection, tcMainstring, tcSubstring) rather than write new matching logic. That way the report picks clients the way that helper already interprets the strings. I'll put its clientcode values into a HashSet for lookup.

The client filter applies only when tcMainstring and tcSubstring are not both empty. Otherwise an empty pick could wipe the report, or a default pick could narrow it by accident. A row is dropped if it fails the client filter. It is also dropped if tnClearbalance is 1 and ledgerbalance is exactly 0, or if tnClearStocks is 1 and stockvalue is exactly 0. Any non-zero value stays, including a negative balance. I'll loop over rows.Select(), a snapshot array, so removing rows from rows.Rows is safe while iterating.

A few edge cases need care. The casts to decimal assume ledgerbalance and stockvalue come back from RiskFactorRows as non-null decimals. If either can be null for some client, the cast would throw, so that column typing still needs a look. The clientcode cast to string likewise assumes no nulls. When no strings are given, ClientPickList still runs even though its result isn't used. That is acceptable cost but worth keeping in mind. The mixed && and || in the condition relies on && binding tighter, which gives the grouping I intend.

The risk factor test should add a second client in the same firm alongside Q1R. Q1R has stock; the second client has only a balance. The test then runs the report with tcMainstring "Q1R" and tnClearStocks 1. It should assert that exactly one row comes back, for Q1R, with a risk factor of 50. A single-row assertion pins down that the other client is really excluded, instead of just finding Q1R among many rows. The existing breakup and stock limit checks in that test stay as they are.